In the hanger settings view, the commands that copy a hanger entry and that add or remove rows in its settings table assume an entry is selected. When nothing is selected, such as with an empty list or after the selection is cleared, clicking these buttons throws a null reference exception instead of simply doing nothing. These commands should quietly do nothing when no hanger data is chosen, so the editor stays stable and users don't hit crashes from an ordinary UI state.

AddNewHangerData, AddNewHangerDataRow and RemoveHangerDataRow all dereference this.ChosenData with no check. AddNewHangerData reads ChosenData.Name to build the default text for the input prompt. AddNewHangerDataRow appends a HangerSettingsDataRow to ChosenData.HangerSettingsDataTable. RemoveHangerDataRow reads that table's Count. Any of these throws if ChosenData is null, which probably happens when ChosenIndex points at nothing.

In AddNewHangerData I read ChosenData once into a local, chosenData, and return early if it is null. Then I use that local both for the prompt and for the copy constructor, HangerSettingsData(chosenData, false, newName). The local matters on the overwrite path. That path removes the existing entry with the clashing name before adding the copy, and ChosenData is probably derived from the current index. If the selected entry was the one removed, re-reading the property there could return null or a different item, so the source must be captured up front. AddNewHangerDataRow only needs a null-conditional call. In RemoveHangerDataRow I extend the existing guard with a null check, keeping the current rule that an empty table is a no-op and otherwise the last row is removed.

I could disable the commands through a CanExecute predicate, but that also depends on raising CanExecuteChanged whenever the selection moves. Guarding inside the handlers covers the case regardless. Tests should run each command with no selection and assert there is no exception and no change to the data. They should also overwrite a name that clashes with the selected entry itself and check that the copy is built from the originally chosen data.